Only the enemy spawner and the score and best-score handling have automated tests today. Most of the game has none: the start and help menus, the advert on the start screen, stones landing on the ground, the red stone and the star, the player's controls and border, and the game-over panel. A change to any of these can break play without any test failing. I want tests that load the real scenes, press the same buttons a player would, and check what happens on screen, in the score texts and in the console output. These should run the same way the playable build does.

The test class currently has its own Wait helper, which runs Engine.Frame once for every 0.02 seconds asked for. The existing tests build the objects they need inside each test, then check the spawner's placement and the best-score logic through PlayerPrefs. Nothing loads a whole scene, so the wiring between scripts is never tested. That wiring covers which prefab a stone uses for its explosion, which objects the player hides at game over, and what the menu buttons do.

The console runner already builds each scene by name through Scenes.Build, presses buttons with Scenes.Press and advances time with Scenes.Wait. I will drive the tests through that same path and not hand-assemble objects in every test. Then a test fails when the playable build would misbehave. A Load helper sets SceneManager.sceneBuilder, loads the scene and runs one frame so Start methods have run. Wait will call Scenes.Wait, so tests and the runner keep to one definition of time. A Spawn helper takes the enemy prefabs from the scene's CreateEnemy.Enemys by index (stone, deathstone, redstone, fallingstone, star) and instantiates one at a chosen spot. That lets a test put a stone right on the ground or on the player.

Some behaviour only shows up as printed text: the advert's success line and the advert shown at game over. I will redirect Console.Out to a StringWriter before loading and search the captured text. Bringing in System for Console and Environment makes the bare name Object ambiguous with UnityEngine.Object. So the existing Destroy call and the new Instantiate call have to be qualified.

Several things need care. The best score lives in PlayerPrefs and carries over between tests, so the scoring test sets "best" to 0 first and can then expect "7" in all three totals. The star expires after ten seconds, so I check that it is still there after 9.9 seconds and gone after another 0.2 seconds. A single check would not pin the boundary. At the border the player is clamped and then moved by one physics step, so I expect the position to be the border plus the velocity times 0.02, with a short comment explaining why. Jumping should work once: a second press while in the air must not raise the upward speed. After a collision clears the Jump flag, a new press does give a higher velocity. A plain stone touching the player should simply vanish without scoring, which leaves the score text empty.

The other file's changes already cover the scene builder and the runner. In this file the work is limited to the new helpers, the qualified Object reference and the new tests. The old frame loop in Wait goes away in favour of the shared one.

The tests should pin down these behaviours. The Play, help, Back and Quit buttons load the right scenes and set quitRequested. The start scene prints the ad line followed by "广告播放成功". Stones on the ground disappear, score in fenshu, fenshu2 and fenshu3, and leave explosions that clear within a second. The red stone and the star score when they touch the player, and the star spawns a starboom. The player's turning, running, stopping and jumping work, and it stays inside its border. If nothing is done for 3.5 seconds, the player falls onto the dici and the game ends: the play objects are gone, the overpad is shown, there are two booms, and an ad appears. Finally, the game-over buttons either replay the game or return to the start scene.